Constructing a catalog category requires a top-level flag that only repeats what is already known: whether the node's children have been loaded. If a caller passes the wrong value, the category silently returns no children. Categories should load or return their children correctly without that flag.

Today GetChildrenAsync checks whether Children is null. If it is and _isTopLevel is set, it fetches JSON for _path and reads the "data" nodes. Otherwise it returns an empty BimCategory array. Nested nodes probably get their Children set while ReadNodes builds them, so for them the flag adds nothing. A top-level node that is wrongly marked as not top-level returns an empty list and never fetches. The null check already tells the two cases apart. So I will drop _isTopLevel and the constructor's parameter, and fetch whenever Children is still null. The result is assigned to Children so it is cached.

Callers that pass the flag have to be updated. I still need to check that ReadNodes gives every node it builds a non-null Children, including leaves (an empty array). If it does not, a leaf would call _getJson on its own path. A test should pin three things: a top-level node calls _getJson once, even across repeated calls; nested nodes return their children without a fetch; leaves return empty without a fetch.